The horse list view-by classes refer to the horse entity in two forms: `Models.Data.Horse` in the `CreateScrollListItem` override signatures and `Models.Data.TalrotoSql.Horse` in queries. This mix is confusing and hard to maintain. Each of these types should be referred to consistently, by its short name.

This view-by overrides `CreateScrollListItem(Models.Data.Horse horse)`. It also materialises its SQL result with `Context.Query<Models.Data.TalrotoSql.Horse>(sql)` so that the total for progress is known before the loop. The same pattern recurs across sibling view-bys. Some write fully qualified names, some rely on `using Models.Data.TalrotoSql`, and some also import `Models.Data` or `Popups`. The intent is that there is a single horse entity, called plainly `Horse`. I replace both qualified forms here with `Horse`. I do not add a local `using` to any view-by. The type probably resolves through the enclosing namespace or an import elsewhere in the file, and I still need to check that.

The base class signature for `CreateScrollListItem` and `TestEntity` has to match. Siblings that use `HorseSale` and `Person` get the same cleanup, and stale imports go away. A build is the real test. Every override must still bind, and `Query<Horse>` must still map the columns the SQL selects, including the role-filtered rows. The `ToArray` call stays so that the progress total is unchanged.